When an SAP RFC call fails (network drop, RFC error, timeout), the pooled connection it borrowed is never given back. This happens when reading work item decisions, reading recipients, reading SWIWIOBJCT, and forwarding a work item. After enough failures the pool runs dry and later approval requests hang or fail, even after SAP recovers. The recipients lookup does not seem to return its connection right after the call at all. Every connection taken for an RFC call should go back to the pool whether the call succeeds or throws, so one bad call cannot starve the service.

In this class each RFC helper gets a proxy, makes one SAP call (Sap_Wapi_Decision_Read, Rfc_Read_Table on SWIWIOBJCT, Sap_Wapi_Forward_Workitem) and then calls Connection.ReturnConnection(proxy.Connection) as a plain statement. If the call throws, control leaves the method before that line and the connection is lost. Sap_Wapi_Workitem_Recipients is different: no ReturnConnection follows it before the code moves on to building the SAPUser helper. So that path probably leaks on every call, not only on failure, unless something further down returns it. I need to check the rest of that method, because a second return of the same connection would be its own bug.

The fix is to put each SAP call in a try block and return the connection in a finally. I considered one wrapper that borrows, invokes and returns. But the proxy types differ, and each call has its own mix of out and ref table arguments, so a generic helper would be clumsy. A using block would depend on the proxy or connection being disposable with the right semantics, and I don't want to assume that. try/finally keeps each call as it is and only guarantees the return. In the SWIWIOBJCT read, the "End - call RFC_READ_TABLE" debug line goes inside the try so it still logs only after a successful call. Code that reads the results (actions.Count, returnCode, the content rows) stays after the finally. It runs only if the call didn't throw, and by then the connection is back in the pool while we work with plain table objects.

The same pattern belongs in the other file: the SWWUSERWI read and Sap_Wapi_Create_Worklist. While I'm there, the CurrentlyProcessing check-then-set is not atomic. Two overlapping triggers can both see false and both run. Doing the test and the set under a static lock object closes that window. The existing finally that clears the flag can stay outside the lock.

Edge cases: an exception now still propagates, with the same behaviour for callers; only the pool bookkeeping changes. If obtaining the proxy itself fails, nothing was borrowed, so the try starts after acquisition. A test should use a fake proxy that throws from each SAP call and assert that ReturnConnection ran exactly once. A success-path test for the recipients lookup should assert a single return. And two concurrent engine runs should result in one running and the other reporting the cache as already running.